The map scene builders are spread across partial files as partial method stubs. Several places repeat the same code: the three-slide CartoonCarousel is built twice, once with labels and once without, and AssetsCore.Button wiring is copied too. The wanted result is that the cartoon panel and the navigation share one carousel-building routine that always labels its slides, and that the map builders are plain private methods, so the scene setup is easier to read and keep consistent.

BuildMapCartoons is a partial method. It builds its own "Carousel" object under the panel at y -3. It gives that object three "Slide" children spaced 4 units apart, each with a TextMesh label. The navigation builder makes almost the same carousel at y 1.2, but its slides have no labels. Keeping two copies lets them drift apart, and that has already happened with the labels. I'll move the labelled version into one helper, Slides(parent, y), next to the navigation code. The helper returns the carousel, because the navigation needs it for OnChange and for CarouselBackgroundScroller. BuildMapCartoons can then make one call and ignore what comes back.

I'm also changing the partial-method declarations to private static methods. This only works if every caller of the former partial declarations, probably BuildGameMap, now calls them directly. A partial declaration with no body would compile silently, so any that remain need checking. With the helper, the navigation slides gain labels, which changes that scene slightly. A test should pin down that each carousel has three pages named Slide0 to Slide2, labelled "Slide 1" to "Slide 3", under the right parent.